Resetting the device to its default configuration can hang forever. After the device confirms the reset, the app sends the store-configuration command and then waits for a reply with no time limit. If the device never answers, the reset never completes. It should give up and report "Failed get responce".

In the reset chain, the default-config read is already wrapped in ResultTimeoutExtension.ExecuteWithTimeout with Timeout, and its reply is checked against "<DEFAULT_CFG_END>\r". After that, Link.WriteAsync sends storeConfigurationCommand. The next Link.ReadAsync(token, {13}) only gets the caller's token, though. When the device stays silent, that read waits until the caller cancels, and the caller may never cancel. The fix is to wrap this read in ExecuteWithTimeout as well. It keeps the same "Timeout" error and the ToResult("Failed get responce") mapping, so a timeout surfaces with the message callers already see for a failed read.

For the limit I'm using SerialPortReadRecordsTimeout rather than Timeout. Storing configuration probably takes the device longer than a plain command, and the plain limit could cut off a save that would have succeeded. I still need to check that this constant's value stays below what callers and tests tolerate. The test connects as the window would and answers the connect and default commands but not the save. It then asserts that the reset finishes within 40 seconds with "Failed get responce".